The point-on-arc test gives wrong answers when an arc crosses the ±π direction, the negative-x side of its centre. It then measures the complementary range between the tangent directions. The test should accept points on the short arc between the tangents, wherever that arc lies.

Right now the method takes Math.Atan2 of the vectors from CtrPnt to each tangent point and to p, adds 2π to each, and passes them to IsOnOrBetween. The existing comment already concedes the problem: adding the same constant to all three angles does not change their order. So the test is really "between in raw atan2 order". An arc that straddles the ±π cut gets measured the other way round and matches points on the wrong side of the circle.

My fix is to measure angles relative to the first tangent. I'll use Vector.AngleBetween, which returns signed degrees within ±180°. atan0 becomes 0, atan1 becomes the angle from tanp0v to tanp1v, and atanp becomes the angle from tanp0v to ptv. This means the cut now lies opposite the first tangent, so it can never split the shorter arc. I still need to check how IsOnOrBetween handles atan1 being negative and whether it has tolerances that assume radians. Arcs longer than 180° are not handled by this approach. Tests should cover an arc across the negative-x axis, the tangent points themselves, and points just outside each end.